The "nag" loading scene shows only a bare nag view. Its loading tips and their next button never appear, so players see no hints while they wait. The loading screen should show localised tips from the "Loading.Hints" text, like the other scenes that are filled with their prefab parts.

Right now the "nag" scene registration builds its scene by creating a "UINagView" GameObject with a UINagView component added inline, and nothing else. The view's hint label is never created, so no tips show. Other scenes, such as the "main" one, get their UI pieces from helpers. The natural fix is to move the nag construction into the Prefabs helper alongside the other fill methods. That helper builds the view, adds a UIHintLabel child and sets its HintStringId to "Loading.Hints". The lambda then just calls that helper. Doing the setup there rather than in the scene lambda keeps the scene registry thin and matches how canvas and controls are filled.

After this, the UINagView import in this file is no longer needed and can go. Per the helper's comment, the tips are split by '|' and are removed along with the view when it removes itself. I still need to check that UINagView finds the label under its own transform. A test should load the "nag" scene and confirm that a UIHintLabel under UINagView has HintStringId "Loading.Hints".